The test for the dispatch payment report checks charge columns and totals. It does not check that a payment record's accounting period, stored as TheirRange, comes through in the row. A regression there would go unnoticed, so the test should give one payment a known period and confirm the report returns it as a date.

Right now the test creates three dispatches with payments and ignores the value Pay returns. It then checks ChargeS01, ChargeS02, SysTemTotal and TotalMoney on the resulting rows. TheirRange on T_attemperPayMoneyMain is never set to a known value, so the test cannot say anything about how that period is carried into the output. Pay probably has no parameter for it. Rather than widening Pay's signature for one case, I'll capture the Guid it returns for J27-A. Then I'll run a direct UPDATE through fx.Execute that sets TheirRange to '2015-06' for that ID.

The interesting edge is the format. The stored value is a year-month string, while the row exposes it as a date. So the assertion should pin down that row a carries new DateTime(2015, 6, 1), meaning the first day of that month. The existing assertions stay as they are. The other payments keep whatever TheirRange they had.